Engine sounds during gear shifts, and other time-based effects, run at the wrong speed whenever timeScale is neither 0 nor 1, because slow motion is applied to them twice. Shifts should track game time exactly and still freeze when paused. Separately, the pitch factor from the previous frame is not kept up to date after each pitch update.

The gear-shift coroutines in CESimpleVehicleSoundManager advance fTimer by Time.deltaTime * Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so the factor is applied twice. At timeScale 0.5 the shift runs at a quarter of real speed instead of half. The comment's claim that shifts freeze when paused stays true with plain deltaTime, because deltaTime is zero when timeScale is zero. I'm using Time.deltaTime rather than unscaledDeltaTime because the intent is clearly to follow game time. CECarSoundManager and CERotatingButton have the same double scaling and get the same fix. No other files change, and anywhere else that multiplies by timeScale still needs a look.

In the pitch update, prevPitchFactor is never assigned after SetPitch. That probably leaves later comparisons against the previous frame working from stale data, so I store gearPercentage there, and do the same in the car manager. A test should confirm that a shift lasts its nominal duration scaled by 1/timeScale, and that fTimer does not advance at timeScale 0.